When a player finishes a game and later opens it from the match history on their profile to watch it, the replay does not reliably reproduce the game on the board. The replay should open as a replay, not as a live game. It should show the same game and play through every recorded move until the game is over, ending with the same number of moves the original game had. Match history is the main way players revisit their games, so a replay that drops, repeats or stalls on moves undermines it. The scenario also needs end-to-end test coverage.

The replay player's Update returns early in these cases: the replay is live, there is no history, nextAction has reached stopAction, or the next step time has not come. After those checks it only requires that a GameController with an SGame exists. Its position in the recording is its own nextAction counter. That counter knows nothing about what the board has actually played. If the board is not yet started, has no History yet, or already holds some moves (as when a replay resumes from a move), the counter and the board probably drift apart. Moves can then be applied too early, skipped or repeated, and a replay opened from the profile may never reach game over with the right move count.

I want the board to be the single source of truth. On each step I will wait until the GameController has a History and IsGameStarted is true. Then I take nextAction from History.Count and stop once it reaches stopAction. A replay from the start then plays everything, and one resumed from a move carries on from there. I prefer this to resetting or re-syncing the counter at certain entry points, because every path into a replay is covered without each one having to remember to do it. The stopAction check has to move after the History.Count read, because before that read nextAction is not yet meaningful. I will update the doc comment to state this.

The test plays a casual 1v1, concedes, and records the number of moves. It then opens the profile and waits for a MatchHistoryEntry to appear in the scroll, and checks that the game's id is the only entry in the client's match history. Finally it watches the game through OnClickContextWatch. The test should confirm that the board is IsReplay with the same GameId, that it reaches IsGameOver, and that History.Count equals the original move count.